Records copied from the source database into PostgreSQL get the wrong Version and Subversion. Both currently take the record's ConcurrencyId, so the migrated documents lose their real version numbers. Each should carry its own value from the source row.

In the copy loop, each row read through srdrBB fills the parameters of cmdPgSQL. Most fields map straight to the source column with the same name. Version and Subversion do not: both read srdrBB.GetInt32("ConcurrencyId"), the same value that also goes into the ConcurrencyId parameter. So every migrated row ends up with Version and Subversion equal to its concurrency counter. This is probably a copy-paste slip from the line below. The fix is to read the "Version" and "Subversion" columns, matching how the other fields are handled.

The source query probably selects those columns already, but I need to check. If it does not, GetInt32 will fail by name, and the SELECT has to change too. I should also check whether those columns can be null in the source, because GetInt32 would fail on a null. A test should migrate a row whose Version, Subversion and ConcurrencyId all differ, then assert that each lands unchanged in its own target column.